Two bugs in the frame lookup of CharacterAnimationConfig. With negative time, the wrap into a positive cycle uses the wrong unit, so the resulting frame is wrong. For PerKey animations, a step index equal to the length indexes past the end of KeyFrame. Both should yield a valid, sensible frame.

When range is negative, the code wraps it with a modulus of length × 30 × speed. The comment itself says that value is in frames × 30 × speed, not seconds, so it does not match range. The wrapped value then lands somewhere unrelated to one cycle. The cycle length in seconds is length / (30 × speed). That is the same conversion the frame math probably uses to get from seconds to frames, though I still need to confirm it against the code above. I'll use 30f so the division stays floating point even if length and speed are integers. The pair of %= then += assumes range is strictly negative, and the if (range < 0) guard ensures that. A range that is an exact negative multiple comes out as a full cycle, which the loop handling after it probably folds back.

In the PerKey branch, keyFrame indexes KeyFrame directly. The comment says an index equal to Length is out of range. Rather than change how the step index is computed, which other code may rely on, I'll clamp with Mathf.Min to KeyFrame.Length - 1 so that index holds on the last key. Tests should cover a negative time mapping to the same frame as its positive equivalent, and a PerKey lookup at the end of the cycle returning the last key without throwing.